The Stomach room of the V2 flow cannot be played in the test harness. The harness builds the Lobby, Whack-a-mole and Dig-dug rooms, but it has no scene for the Stomach and none of the objects that room spawns. So a run that reaches the Stomach cannot exercise the room: tentacles planting seeds in pods, asking the room's facts, then leaving for Dodgeball. The harness should build the Stomach well enough that this whole sequence runs without exceptions and can be covered by a test, as the earlier rooms already are.

Right now the scene table registers V2_Lobby, V2_Whackamole and V2_Digdug. It also registers the prefabs those rooms instantiate: the Helper, the fact card and brain waves, the Whack goober, the PowerUpObject and the Reticle. Nothing is registered under V2_Stomach. The Stomach script and whatever it spawns therefore have no scene to live in, and the pod, tentacle and chomper prefabs it asks for probably come back empty. The builders here follow one pattern. A method creates a SceneRoot, attaches the room's script, and fills its serialized fields through Set, using Obj, At and Box for positioned objects and trigger volumes. V2Digdug is the nearest example, so I follow it.

The Stomach script needs a scratchStartLocation, the sceneRoot, a nextRoomTriggerGO, a liftTriggerGO, a liftGO and a liftLocator1GO. It also takes a StomachSupervisorParams value named stomach. That value holds the pod location holder, a platform centre mark, and the numbers the supervisor works with: platformRadius, landingRadius, minPodSeparation, tentOriginHeight, dropHeight and dropTime. I place six pod locations on a ring of radius 12, 60 degrees apart, under a PodLocations holder, and put the platform centre at the origin. I use a landing radius of 10 inside a platform radius of 25. Neighbouring ring positions sit 12 apart, which is below a minPodSeparation of 13, so the supervisor probably skips adjacent pods when it chooses where to seed. That choice still needs a look against how the supervisor uses the value. The lift and its trigger go beside the path at x = -15, with the lift's top locator 10 units above it. The next-room trigger goes ahead at z = 20. Both triggers are 40 units tall, so the player's height cannot make them miss.

The prefabs matter as much as the scene. The Pod gets PodBehaviour with openTime, closeTime, chomperOpenTime, releaseDelay and catchReboundTime all set to 0.5. It also gets a PodReferenceNew:Root_jnt child carrying three leaf base joints. The behaviour most likely finds those joints by name, so the names must match exactly. The Tentacle gets TentacleBehaviour with lowerTime 2 and clawOpenTime 0.5, plus a head holding claw0 to claw3. The Chomper needs an Animation component. Its idles, flying and walks arrays each get two clips, and each single clip field gets one, from attackAnim through unfrozenAnim. That way no lookup or array index in ChomperBehaviour hits null. The comment also mentions a seed. Whether the seed needs anything beyond a bare object is worth checking against what the tentacle does with it.

I keep the timings short so a tentacle can lower and seed a pod within a bounded number of frames, instead of copying gameplay tuning from elsewhere. Building the room by hand, rather than trying to mirror the real level's layout, keeps it consistent with the other V2 builders. It also gives only what the scripts reach for.

Registering V2_Stomach next to the other V2 scenes is the only other change in this file. The G.GameWorldsEnum.STOMACH boot path and the move on to Dodgeball are existing behaviour that I only need to exercise.

The test should boot into STOMACH and step frames until some PodBehaviour's mailbox reports the "Incubating" state, then assert that exactly one pod is seeded. It should confirm the level is still V2_Stomach. Then it presses "n" twelve times. Each time it checks that GetNumLeftInRoom counts down from 12, and it answers the SplitCard that appears. After that it asserts no misses, runs forward, and expects V2_Dodgeball. An empty Engine.Exceptions at the end catches any field I forgot to wire.